When a part's first feature in sort order is a face that no tool cuts, its approach can be out of the robot's reach. In that case the plane list solve stops instead of keeping the raw approach waypoints. Planning should continue and produce the planes for the tools that do cut, since the uncut face makes no planes anyway.

In the path component, when a robot is cached, a robot system is named and there are transition movements, InterpolatePTPTransition turns the approach to the feature's home into PTP moves. It starts from robotHomePosition for i == 0 and from currentHomePosition otherwise. If that fails with an InvalidOperationException for an unreachable approach, the whole solve stops, even when the feature makes no planes. I plan to catch that exception only when firstFeature is true, which is a feature still waiting for planes. The raw waypoints stay in place and a line goes into logList. I am keeping the catch narrow rather than swallowing every interpolation failure, so that a real reach problem on a later feature still surfaces.

The test moves home to (100, 50, 600) and uses a PathConfig with PlaneInterval 10 and HomePositionOffset 80 to put the approach out of reach. With router and drill supplied, the tool output should read "r12", "r12", "d20", "NONE (Move)". The run without tools keeps the same config and still expects "Hole 0: no tools" and the single "No tools provided" warning.